Leaving a gun scene for gun selection while slow motion is active carries the slowed time into the next scene. This happens through either the Escape/back key or the select-gun button. The menus and the next gun then run sluggishly. Both exits should always hand over normal-speed time.

In M2Constructor there are two ways back to GunSelection3 through the Loading scene. The Escape handler, guarded by firstTouch, sets PlayerPrefs, plays menuSound1 and loads the level without touching Time at all. The GUIControlSelectGun hit test resets Time.fixedDeltaTime to 0.033 but leaves Time.timeScale alone. Time settings are global and survive Application.LoadLevel. So if slow motion has lowered timeScale, the next scene inherits it, and after Escape it inherits the slow-motion fixed step as well.

I'll reset both values right before each exit: timeScale to 1 and fixedDeltaTime to 0.033f, in both the key path and the button path. Resetting in the Loading or selection scene would also work. But every gun constructor has these same exits and gets timeScale reset to 1 on both, so each scene keeps cleaning up after itself. A test should enter slow motion, leave by each route, and check that gun selection runs at timeScale 1 with the normal fixed step.